The upgrade download writes files where the server and the archive tell it to. If the Content-Disposition file name contains directory parts, or a zip entry name has ".." segments or a rooted path, the download or the extracted files land outside the version folder "app.<version>". Everything from an upgrade should stay inside that folder, so a malformed or hostile package cannot touch other files.

Right now the file name comes from ContentDisposition.FileName as-is, and is only passed through Path.GetFileName when it falls back to ResponseUri.AbsolutePath. Each zip entry is extracted to Path.Combine(fileDir, entry.FilenameInZip) with no check. Path.Combine keeps ".." segments, and it drops fileDir completely when the entry name is rooted. I'll run the header name through Path.GetFileName as well, so both branches give a bare name. For extraction, I'll resolve the target with Path.GetFullPath and extract only when it starts with fileDir plus a trailing separator, compared case-insensitively to match Windows paths. The trailing separator stops a sibling folder like "app.1.0x" from matching "app.1.0". Entries that fail the check are skipped, not treated as errors.

This assumes fileDir is already absolute and normalized. That depends on AppUtils.GetMainDir, which still needs a look. Skipped entries don't count toward unZipLen, so I should check how unZipLen and totalZipLen drive the progress and completion logic. I also need to confirm StringComparison resolves in this file's usings. Tests should cover three cases: a header name with a path gives a plain file name, an entry with ".." or a rooted path is not written, and ordinary nested entries still extract.